The main-menu code calls the button and scan voice prompts through the bare name `Voice`. That name probably now resolves wrongly or ambiguously inside `DrasaRia.MainMenu`, which breaks the build or risks calling the wrong thing. Every prompt call should reach `DrasaRia.Common.Voice` unambiguously, with behaviour unchanged.

Today each handler checks `SysConfig.GetInstance().SysINIData.IsOpenMainBtnVoice == "1"`, or `OpenScanSuccessVoice` for scans, and then calls `Voice.DiscountVoice()`, `Voice.UpPriceVoice()` and similar. These calls rely on `Voice` resolving through usings. In `DrasaRia.MainMenu` that lookup is probably no longer unique. A type or member named `Voice` may now be visible there, and C# would bind to it first or report an ambiguity.

I could add a using alias in each file, but a full `DrasaRia.Common.Voice` name at every call site is explicit and does not depend on per-file usings. I will keep the config checks and call order exactly as they are, since only name resolution changes. The same fix is needed in every MainMenu partial that plays a prompt, so I need to search for any remaining bare `Voice.` calls. A test should check that the project compiles and that a prompt still plays when its flag is "1".